Several local variables in this SharePoint file-handling code carry meaningless names such as item2 and ex1. A reader has to trace each one back to learn what it holds. One is the list item re-read after a file's metadata is updated. Another is the exception raised when a download URL does not belong to the configured SharePoint server. These should get descriptive names so the code is easier to maintain. The behaviour, the log text and the exceptions thrown must stay exactly as they are now.

In the update path, the code loads spFileUpdated and then loads spFile.ListItemAllFields into a variable called item2. It logs the Owner and Author user values under the labels "Author is (after)" and "Editor is (after)". In the download path, when the URL does not match SharepointServerURL, it builds an exception called ex1. It passes that to SPException.ThrowSpecialized with SPServerContextMismatchException and then throws it, and the outer catch handles what follows. The names item2 and ex1 say nothing about their role. ex1 also sits close to the catch variable ex, so the two are easy to mix up.

I'm going with plain local renames: item2 becomes updatedItem, and ex1 becomes mismatchException. Both variables are scoped to their blocks, so nothing outside needs to change. I'm leaving the log labels alone, even though "Author" reads Owner and "Editor" reads Author. Changing them would alter output, and that is outside this cleanup. The mismatch message text, including its awkward wording, stays character for character, because callers or logs may rely on it.

Other files are getting the same treatment, such as array becoming pathSegments, flag becoming fieldsQueued, and ex2 becoming webEx. Within this file I still need to check that the new names don't shadow or collide with any existing local or field in the enclosing scopes. There is no behavioural change to test. A build, plus a run of the URL-mismatch path and the metadata update logging, should confirm that output and exception types are unchanged.